The rows on the gaming checks page do not present themselves properly. Each row knows its verdict, heading, note and optional fix or shortcut button, but it does not yet show the heading and note in the themed colours with the coloured accent bar. Long notes are not wrapped to the row's height, and the button is not kept at the right. Screen readers also get no useful name or description for a row. Rows should show the full wrapped text in light and dark themes, grow to fit it, keep the button centred at the right edge, and announce the heading and verdict with the note.

GamingCheckRow is a sealed control built from a verdict, a title and a detail. It already maps the verdict to levelName: Good gives Ok, Improve gives Warning, Unsafe gives Critical, and anything else gives Info. It also keeps heading and note. The class probably also holds an action button, headFont and bodyFont, a background colour and an accent colour, and I need to confirm those fields. Nothing in it overrides painting, layout or accessibility, so the row has no drawing or sizing of its own. I want the row to paint itself and size itself, with the button as its only child.

I set the user-paint, double-buffer and resize-redraw styles in OnParentChanged rather than in the primary constructor. The constructor is only a parameter list, so this hook is the first place that runs once the row is actually placed. The same place sets AccessibleName to the heading and AccessibleDescription to the level plus the note, and adds the action if it has no parent yet. That guard keeps a re-parented row from adding the button twice. Arrange runs there and again from OnResize. It measures the heading and the note with TextRenderer, using NoPrefix and WordBreak, against a text width of the row width minus 24. When there is a button, the button width plus 12 also comes off, and the width never drops below 80. The height is the two measured heights plus 22, but never less than the button height plus 16. The button then sits 12 pixels from the right edge, centred vertically. OnPaint fills the background through UiTheme.Adapt, draws a 4-pixel accent bar, and draws both texts with UiTheme.AdaptText so they follow the dark theme.

One edge case is a very narrow row. The minimum width of 80 means the text runs past the button rather than measuring to zero. Setting Height inside Arrange triggers OnResize again, but the second pass computes the same height, so it settles. A test should check three things. The height grows with a longer note. The button's right edge stays 12 pixels from the row's edge. The accessible description starts with the level for each verdict.